In the gang popup menu code (m_curType == 2), the local player's gang membership record is held in a variable called info4. That name says nothing, and it sits beside other popup "info" objects, so readers can mix them up. The membership record should get a name that says it is the current player's own member entry. Behaviour must not change.

For gang popups, the code fetches the current player's record with AppCC.instance.gangController.getGangMember(GameCommonInfo.MY_UID) and stores it in info4. It reads that record twice. First, if job is GangJobType_Captain or kGangJobType_Vice, it sets isGangLeader. Later, if the job is Captain and !show, it adds the subtype-1/action-9 transfer entry. Right next to this, a variable named info holds PopUpSubyTypeDefine data, so info4 looks like one more popup info object. That is the whole problem: the name misleads. I'm renaming it to myMember, because it is the caller's own member entry. This fits the other descriptive renames in this batch (rankList, configIds, npcTasks, noticeText).

This is a rename only, within one method. I keep both null checks and both job comparisons exactly as they are, including the mismatched enum prefixes GangJobType_Captain and kGangJobType_Vice, since changing them is outside the scope. The existing comment about actions 6 and 9 stays valid. No test should see any difference: for the captain, the vice and ordinary members, the popup list should contain the same entries as before.